The PDF button on the after-sales (SAV) receipt form does nothing today: clicking it leaves the user with no file, so a receipt can only be printed or shown on screen. Clicking it should produce a PDF of the current receipt, named after the receipt number, in a "SAV" folder under the configured export folder, and then tell the user where the file went. As with the print buttons, it should do nothing until a receipt has been saved or loaded.

BtnPDF_Click has an empty body. PrintSav already holds everything needed to build the receipt. It loads the layout named by vReport, fills the company parameters (Telephone, Mail and the rest from MyParam), and hands the report to a ReportPrintTool for printing and preview. vNumero starts at "0" until a receipt is saved or scanned, and the print buttons check it. A second routine that copies the report setup would drift away from the original over time. So I give PrintSav an optional vPdf path instead. When it is null, the current print and preview flow runs exactly as before. When it is set, the report calls CreateDocument, and PrintingSystem.ExportToPdf writes it to that path. An information message shows the path, and `continue` skips the print tool for that pass of the loop.

In the button handler I return early when vNumero is "0", which matches the print buttons. I combine ParametrageBase.CheminExport with "SAV" and call Directory.CreateDirectory, which does no harm if the folder already exists. I set vReport to "RecuSav.Repx" and pass in "RecuSav <numero>.pdf". Re-exporting the same receipt overwrites its earlier file. I also update the comment on vNumero to mention the PDF button. Still to check: whether CheminExport can be empty, and that the loop around `continue` runs once per report, so only one file and one message come out. A test should cover three things: the file appears at the expected path, clicking with vNumero "0" writes nothing, and printing with no path behaves as before.